The hand-maintained protobuf reader and writer code for SellItem, and for the related messages next to it, uses meaningless local names like num, num1, num2, num3 and memoryStream. When you read a deserializer you have to work out which variable is the key byte, which is the length prefix and which is the end position. That makes the length checks and the key switches hard to review. I want these locals renamed after what they hold, so the parsing loops read clearly. Wire behaviour, exceptions and the shared stream pool must not change in any way.

Right now the three SellItem deserializers all do the same things, but each names them differently. Deserialize reads a byte into num, stops on -1 and switches on it. Cases 8, 16 and 24 read varints into SellType and the other fields up to Num. The default case hands (byte)num to ProtocolParser.ReadKey and throws if the field is 0. DeserializeLengthDelimited reads a UInt32 prefix into num1, adds stream.Position to get num2, and reads key bytes into num3. DeserializeLength takes the caller's length, stores stream.Position + length in num, and reads keys into num2. So "num" is a key byte in one method and an end position in another. "num2" is the end position in one and the key in the next. That is the whole problem: nothing is broken, but the names actively mislead.

My fix is purely lexical. Each key byte becomes keyByte. The prefix value becomes length, and each computed end position becomes limit. In DeserializeLength the parameter is already called length, so limit as the absolute end fits alongside it without a clash. In Serialize the pooled scratch stream from ProtocolParser.Stack.Pop becomes msField. In SerializeToBytes the local MemoryStream becomes ms. I'm choosing renames over deeper work the code seems to invite. I could fold the three loops into one helper, or drop the unused Pop/Push in Serialize. But both of those change structure or pool behaviour, and the existing comment says the balanced Pop and Push deliberately keep the shared pool the same size. Keeping this change to names makes it trivially reviewable.

I have to keep every comparison exactly as it is. The loop still exits when stream.Position >= limit. It still throws "Read past max limit" when Position != limit. It still throws EndOfStreamException on -1 inside a bounded read, but just breaks on -1 in the unbounded Deserialize. The casts (int)ProtocolParser.ReadUInt64 and (ulong)instance.Num stay the same, and so does the sign-extension note about negative values becoming ten-byte varints. Nothing about duplicate-field overwrite semantics changes either. One thing to watch is name collisions in a C# switch. A switch body shares one scope, so Key key and uint field already live in the default case. keyByte is declared outside the switch, so it doesn't collide with them.

The same renaming should go across the sibling message classes so the codebase is consistent. PBSellItemResp decodes a status enum on key 8. PBSetIntroduction reads a string on key 10. The request type collects a SellItems list on key 10 and skips unknown keys. Those use if/else rather than switch, but they have the same num/num1/num2/num3 pattern. I'll apply the same keyByte, length and limit names there and leave their logic alone. There may be more generated-style classes in the namespace with the same naming, and they still need a look.

For edge cases, the meaningful ones are the same as before and should behave identically. Reading an empty stream returns a default instance. A length prefix that ends mid-varint should raise "Read past max limit". A key byte of 0 should throw "Invalid field id: 0". A negative Num should serialize to ten bytes.

Tests should round-trip a SellItem through SerializeToBytes and each of the three deserializers. They should also assert the byte output for known values, including a negative field. One case should feed a truncated body to check the limit exception, and another should check that ProtocolParser.Stack has the same count before and after Serialize. If all of these pass unchanged, the rename is behaviour-preserving.